The warrior star-upgrade (升星) panel still refers to the old names for warrior properties, function-unlock types, item types and currency types. The shared enums now use a new naming scheme, and the sibling warrior panels are being moved to it at the same time, so this panel no longer lines up with them. It has to read the same values under the new names: the five attributes and their base values, star count, level, the star-upgrade unlock level, the soul-fragment cost and the coin cost. The panel should keep behaving exactly as it does now.

This panel builds two position-to-property maps in its setup. Slots 1 to 5 map to strength, intellect, agility, spirit and stamina, and a parallel map holds the base versions. It then reads the current star and level to compare stats before and after an upgrade. In the cost section, the level is checked against the unlock level for the upgrade function. Below that level the cost strip is hidden and the button is disabled, and the early return leaves the click handler unset. Otherwise, while stars are below constant 143, it looks up the star template. For the hero it finds a wallet consumption id, and for other warriors it charges the first fragment of the rob info as soul cost, plus a coin cost. Every one of these reads goes through an enum member under the old eWarriorIntProp_/eFunctionLevelOpen_/eItemFeatureType_/eConsumptionParam_ naming.

The enums have moved to the WarriorIntProps_, EFLOT_, IT_ and CP_ style. WarriorSubPeiYang, WarriorDetailPanel and RefineBag are being moved to it at the same time. So this file has to follow, or it stops building and drifts out of step with the panels beside it. The fix is a rename, not a logic change. Conditions, the constant 143 lookup, the early return and the order of cost slots all stay as they are.

The attribute mapping is the part that needs care, because the new names are not literal translations. Strength becomes OutterPower, intellect InnerPower, agility AgilityPower, spirit Blood and stamina StaminaPower. I am using the same correspondence the cultivation panel uses for its pos2Prop, so both panels label the slots the same way. The base map has to pair each slot with the matching Base* member (BaseOutterPower, BaseInnerPower, BaseAgilityPower, BaseBlood, BaseStaminaPower). If those pairs drift, the base-versus-total comparison would show the wrong attribute's base value without any error. Star becomes Stars and Lv becomes Level, which matches the detail panel's Level usage.

The less obvious substitutions are the non-property ones. The unlock check moves to EFLOT_Dizi_ShengXin, which I take to be the star-upgrade entry for disciples. The name is unclear, so I still need to confirm it carries the same level in the button-level config. The soul lookup passed eItemFeatureType_Warrior to GetRobInfoByEquleFlag, and I am switching it to IT_CardFragment. RefineBag maps its "soul" toggle to the same value, so it looks like the right kind. But the old argument was a feature type, not an item type, and I should check how GetRobInfoByEquleFlag matches its flag so the lookup for this ItemID does not come back null. If it did, the soul cost would silently disappear. The currency becomes CP_Coin in place of the silver/dark-coin parameter. It is probably the same currency, but the wallet display is worth checking.

I am not adding a compatibility alias layer with old names that forward to new ones. The other panels are switching over directly, and two spellings for the same property would only invite the slot mismatch described above. Other files still using old names will turn up as build errors and need the same treatment.

For verification, the build must succeed with no old identifiers left. In the game, a warrior below the unlock level should show the level-limit text with the button disabled. A warrior at or above it, with fewer than the capped stars, should show the same five attribute rows in the same order with sensible current and next-star values. The hero's wallet cost and a normal warrior's soul and coin costs should match what appeared before. A test that pins each slot to its attribute, and each attribute to its base counterpart, would catch the likeliest regression.